The Viewport, Content and ScrollBar properties of CScrollRect only look up their child parts by name when the GameObject is a placeholder. A scroll rect that is not a placeholder, with unassigned fields, just gets null back. The parts should be found by name for every instance on first access. A missing Scrollbar child should give null instead of throwing.

Right now each accessor returns the cached field whenever it is non-null, or whenever `gameObject.isPlaceholder` is false. So for a normal, non-placeholder object whose `_viewport`, `_content` or `_scrollBar` was never assigned, the property returns null and never tries `transform.Find`. That placeholder gate is the problem. I want the lazy lookup of "Viewport", "Viewport/Content" and "Scrollbar" to work for everything, so I'm dropping the `isPlaceholder` check instead of adding a separate code path for non-placeholders. The assigned field still wins when it is set, and the result is cached once found.

Now that the lookup runs for every object, a prefab without a Scrollbar child would hit `GetComponent` on a null result and throw. So I'll use `?.` there and the property returns null. Content already guards against a null Viewport. The comment has to change so it no longer claims this is placeholder-only. A test should check that a non-placeholder instance with empty fields resolves all three parts by name. It should also check that a missing Scrollbar child yields null without throwing.